When fewer than four roads are loaded, or no map has been drawn yet, the settings dialog leaves the fourth road colour swatch empty. Confirming the dialog then saves an empty fourth colour, so the colour chosen for a fourth road is lost and anything that reads it later gets nothing. The dialog should always show and keep all four road colours, whatever the current road count, so confirming never wipes the fourth one.

When the dialog opens, it fills the road name labels only for roads that exist, which is right. It fills the first three colour swatches from `colorList` every time. It fills `tb_roadColor3` only when `list.Count == 4`. On confirm, `colorList` is cleared and rebuilt from the four swatch backgrounds. So with three roads, or none, the fourth entry becomes null and replaces whatever colour was there. The `graphParas["roadcolor3"]` line only exists to avoid calling ToString on that null. The colour is not a property of a road that happens to be present. It is a per-slot setting, so tying it to the road count is the real fault.

The fix is to set the fourth swatch from `colorList[3]` with no condition, the same way the other three are set. I am not guarding the save path. Filling the swatch means the value that gets saved is the value that was loaded. I will reword the comments that describe the old behaviour. I will keep the null check on `roadcolor3` in the parameter dictionary. It does no harm, and a null entry left in `colorList` by an earlier confirm would still produce a null background.

I still need to check that `colorList` always holds four entries before the dialog opens. Indexing `[3]` without a condition now depends on that, and a shorter list would throw. A test should cover three cases. Open the dialog with three roads and with zero roads, confirm, and check that the fourth stored colour equals the one that was there before. With four roads, the behaviour should stay as it is now.